The Help button on the OPC server's main form builds the path to its PDF help file with a hardcoded backslash. On a platform whose path separator differs, such as Mono on Linux, no help file is found. The lookup should work with whatever separator the platform uses.

Today help_Click takes Application.ExecutablePath and cuts it at the last "\\" to get the file name. That file name drops its last four characters, so "OpcServer.exe" becomes "OpcServer". The method then joins Application.StartupPath, "\\", that name, "-", MySettings.Default.LanguageXml and ".pdf" and hands the result to Process.Start. Where the separator is "/", LastIndexOf returns -1. The Substring then keeps the whole path, and the backslash placed in the middle gives a path that does not exist. I will use System.IO.Path.DirectorySeparatorChar in both places. That is the smallest change and keeps the string layout as it is. Path.GetFileNameWithoutExtension and Path.Combine would be cleaner, but they would also change how the four-character cut behaves.

The cut still assumes a four-character ".exe" suffix. I leave that alone and note it. The Win32Exception catch stays as it is. Other hardcoded backslashes elsewhere in the project probably need a look too. A test should check that the help path built from a given startup path and language ends in "OpcServer-<LanguageXml>.pdf" and uses the platform separator.